In the headless menu scenes, the quick challenge opponent list leaves out the first team, so India can never be picked as an opponent, and every later team sits at a different index than in the user list. The opponent list should hold every team, starting from the second and ending with the first. The tournament's international list should also end at New Zealand rather than Nepal.

Right now TeamLists builds the user list by walking team ids from first to last. On the second pass it builds the opponent list starting at first + 1, so that list is one entry shorter and the first team is dropped entirely. I think the opponent list is meant to be a rotation: the same teams, shifted by one, so that user and opponent default to different teams. Simply starting the opponent loop at first again would lose that offset. So I loop over a count of last − first + 1 entries, starting at the pass number, and map each index back with a modulo. On pass 1 the final index equals count, which wraps to the first team. When oppList is null only pass 0 runs, and that gives exactly the old first-to-last order, so the tournament and user lists do not change apart from their range. The tournament's international range should end at NEWZEALAND instead of NEPAL, which probably matches the teams that screen is meant to offer.

In the test I want to pick user index 3 and opponent index 8 in the quick challenge. The screen should then read SouthAfrica and India, which proves the wrap-around. This also adds to the button_click count, and every later screen index in the existing assertions moves by one.